Under Mono, once the player's control bar is moved between the main form and the full-screen form, it never shows again. This affects both the Flash and the movie players. The bar should keep working across any number of trips into and out of full screen. It must still sit above the full-screen video, and it must go away cleanly when the main window closes.

Today the bar's Owner is switched whenever the mode changes. Going full screen sets the Flash toolbar's owner to videoFrom, and the movie panel does the same with its controlform. Leaving full screen points the owner back at mainform. Under Mono, a form whose owner is changed never shows again, so the bar disappears. The switch exists only to keep the bar above the full-screen window. I'll keep mainform as the single owner and set TopMost to true in full screen and false on exit. On the Flash path, coming back to the main form also needs BringToFront, so the bar rises above the main form again. For the movie panel, the initial owner should be mainform rather than whatever form the panel's parent happens to be.

With owned bars that never leave, shutdown matters. The main form should dispose its OwnedForms on close, because Mono finalizes leftover forms and lays out an owner whose images are already freed. The Flash control form should also be owned by mainform for the same reason. The test CloseForm helper then has to detach owned forms so the shared bars survive the window. The tests should pin down that Owner stays the host window throughout, that TopMost is true in full screen, and that TopMost is false after Escape.